The `SetOrder` method on `Order` takes a trailing boolean named just `b`, so callers and readers cannot tell what it does without reading the doc comment. It should have a descriptive name, with unchanged behaviour, so that it is clear it makes a dish that vanished after its last order show up again.

`SetOrder` stores the type, color and quantity. It clears `Disabled`, picks the sprite by color or by the index in `m_OtherTypes`, and updates the quantity text. When its optional boolean is true it also calls `Appear()`. That boolean is called `b`, and the only hint of its meaning is the summary comment saying the dish comes back after disappearing when its last order was met. I'm renaming the parameter to `reappear` and updating the summary to match. The default stays `false`, and the body is otherwise untouched.

This is purely a rename. Positional callers are unaffected. Any caller that passes the argument by name as `b:` would break, so I still need to search the project for that. Behaviour doesn't change. A test, if any, should just confirm that `Appear()` runs only when the flag is true and that the sprite and text are set either way.